The design table edit support add-in can be constructed around a SolidWorks application but offers no way to start the editor. Invoking the command should open the design table editor on the active part. When no document is open, or the active document is not a part, it should show the "not a part document" error and finish cleanly, without leaving the command hanging.

Today the DesignTableEditSupport class only stores swApp in its constructor. Nothing opens the DesignTableEdit form. That form's new constructor casts ActiveDoc to ModelDoc2 and then to PartDoc, and it subscribes to DestroyNotify. With no document, or with an assembly or drawing active, it would probably fail before it ever shows. So I add an entry point, Run, that checks the active document first. If ActiveDoc is null, or GetType is not swDocPART, Run shows Message.NOT_PART_DOCUMENT under APP_NAME and raises OnCommandFinished with EventArgs.Empty right away, so the host still learns the command ended.

On the valid path, Run builds the form and hooks edit_CommandFinished to the form's CommandFinished event. The form raises that event from its FormClosed handler after unhooking DestroyNotify. I also need to check that edit_CommandFinished passes completion upward. The Common namespace import becomes BRIVIMEX.ES.SWAT.Common to match the library's namespace. Tests should cover three cases: no document, a non-part document where the error is shown and the command finishes, and a part where the form opens and closing it signals completion.